The test helper that starts the site publishes its repository root as a public field, and the page session's Click, Choose and Post return the page HTML. Nobody uses these results, so they widen the API for nothing. The test support API should expose only what tests actually consume.

Today Site's constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds start.sh. It stores that directory in a public ReadOnly field, RepoRoot. It then uses it once, as the WorkingDirectory of the bash start.sh process. Nothing after construction seems to need it. Keeping it public invites tests to couple to the checkout layout, so I'll make it a local variable inside New and keep the same search loop and working directory. Url and the private server field stay as they are. I still need to search the project for any reference to Site.RepoRoot, since such a reference would stop compiling.

The same tidying fits PageSession. Click and Choose return whatever Post returns, and Post returns Html, which is already a public member that callers can read. I'll turn all three into Subs. Any caller that uses the returned string needs checking, probably by switching to Html or Message. Tests should keep passing unchanged, with the server still started from the repo root and posts still updating Html.